In the header dictionary class, the private helper behind the Accept, Authorization, ContentType and XHttpMethod getters is named ReturnResults. The name says nothing about what it does. It should read clearly as a header lookup, so the getters are self-explanatory. Behaviour must not change.

Today each of the four properties reads through ReturnResults(name). That helper returns this[name] when ContainsKey(name) is true and string.Empty otherwise, so a missing header reads as empty instead of throwing. The setters write straight through the indexer. The name ReturnResults is vague and hides the fact that this is a header lookup with a fallback. I'm renaming it to GetHeader and updating the four getters that call it. The same kind of naming cleanup is happening in the other files: loudest becomes quietest, the viewport fields become the half-screen fields, and the line-drawing locals get clearer names.

The method is private, so no outside caller should break. I'll still search the class for any other uses before finishing. The body stays exactly as it is, including the empty-string fallback. A test should confirm that each property returns a stored value and returns string.Empty when that key has not been set.